Stock movements loaded from the server sometimes show a different status from the one the server stored. For example, a validated stock exit with nothing received on its lines comes back with a recalculated status. The edit model must keep the server's status exactly.

When Mapster builds a BStockMovementToEdit from a StockMovementToEdit, member order matters. Per the intended comment, the lines are mapped before MovementType. While the type is still unset, CheckUpdateStatus therefore probably treats the movement as received and moves the status according to received quantities. For an exit, that drags Validated back towards Awaited. The Status setter can also route through ChangeStatusConfirmationRequired. Reordering members in the mapping is fragile, so I would rather restore the source status at the end with an AfterMapping that calls ForceStatus(src.Status), which skips the confirmation path.

The model is also changing so that only entries and transfers auto-update, and the setter stores the value directly when no handler is attached. The view model uses ForceStatus where it means to. Tests should pin down that a validated exit loaded from the server stays Validated, and that a downward adjustment is still sent as Validated.